The XML pretty printer still lives under the Snowflake.RalleRen.Xml namespaces, while the rest of the code base uses Snowflake.SnowConvert. This mismatch keeps the XML tooling apart from its siblings. Move it, and the XML AST it depends on, into the SnowConvert namespace family.

XmPrettyPrinter is declared in Snowflake.RalleRen.Xml.Tools.PrettyPrinter and imports Snowflake.RalleRen.Xml.AST. The JSON and SnowMap code already sits under Snowflake.SnowConvert. I rename both the file's namespace and its AST import to the SnowConvert form. The AST files (XmCdata, XmComment, XmAttribute and others) and the companion pretty-printer file need the same rename at the same time. If any of them is left behind, the using directive points at a namespace that no longer exists. Anything else that still refers to the RalleRen names needs a look.

In the same file, the private static instance field carries [ExcludeFromCodeCoverage]. That attribute is not valid on fields, so I drop it. The public Instance property keeps its attribute, as does the lazy CompareExchange logic. The generated SnowMap factory fields get the same cleanup. A test should resolve XmPrettyPrinter.Instance through the new namespace and check that repeated calls return the same object.